After logging in with an SMS code, the login dialog plays its closing animation but the login screen behind it stays up underneath the game menu. Once the menu appears, both the code prompt and the main login panel should be gone, as with a normal login.

On confirm, TipMobileCode stores the credentials and starts `ReverseAnim` on `DlgLogin`. It then calls `Invoke("Hide", 0.3f)` on itself, so only the tip's own `Hide` runs after the delay. Nothing hides the login dialog, so `pnlMain` probably stays active. The fix is to schedule the hide on the component whose animation is reversing: `DlgLogin.InvokeAnim("Hide", 0.3f)`, with the same 0.3 s that `PnlMenu` and `PnlGameGrid` use to start their animations. I expect the password-login path already does this, so the two paths would match.

I still need to check that `DlgLogin`'s `Hide` deactivates the main panel and also takes the mobile-code tip down. If it doesn't, the tip needs hiding some other way. The test should confirm the code, wait for `pnlGameMenu`, and let a little more than the delay pass, say half a second. It should then assert that both the tip and `pnlMain` are inactive.